When a field's format string is not a valid date format (for example "Q"), formatting a DateTime value throws a FormatException that escapes to the caller. The fields viewer should instead treat the value as not formatted, so display can fall back gracefully without crashing.

Right now the DateTime formatting method calls dateTime.ToString with the given format and a provider from GetDateTimeFormatProvider, then always returns true. The comment even says an invalid format throws to the caller. So a format like "Q", which is fine for other types but meaningless for dates, raises a FormatException out of what is supposed to be a Try-style method. That breaks the Try contract and probably takes down rendering of the whole field instead of letting later fallbacks, such as TryFormatValueLastChance, handle it.

I'll catch FormatException around the ToString call, set formattedValue to string.Empty and return false. I'm catching only FormatException because other exceptions would point to real bugs. Validating the format beforehand would mean reimplementing .NET's format parsing, which isn't worth it. Callers that depended on the exception probably need a look. A test should check that "Q" returns false with an empty string and that a valid format like "yyyy" still returns true with the expected text.